In the tank controller's joystick handling, both the PS4 and XBox branches copy the left stick vector into a throwaway local before passing it to the movement call. This adds noise to already long input code. I want that removed, with movement behaving exactly as it does now.

In both controller branches, the code reads the left stick's horizontal and vertical axes into leftStickInput. It checks that the vector is not zero. It then assigns it to a local called direction and immediately calls MoveTank(direction). The local is a plain copy of a Vector2 value and is never modified or reused, so it serves no purpose. The fix is to pass leftStickInput straight to MoveTank in both places.

I am not normalizing or renaming anything, and I am not pulling the two branches into a shared helper. The branches differ only in the axis-name prefix, and merging them is a larger refactor than this cleanup calls for. Since Vector2 is a struct, behavior is identical, including the zero-vector guard staying as is. No other code needs to change. A quick play check on each controller type confirming the tanks still move the same way is enough.